Some local variable names in the shop's setup code and related managers are misleading. The saved lose-kind config string is called `configJson`, which claims a storage format that only `ConfigManager.DeserializeLostList` should decide. I want names that say what the values are, with behaviour unchanged, so readers aren't misled about the stored format.

Right now the shop's startup reads the string stored under `GameDefine.PREFKEY_CONFIG_LOST` from `PlayerPrefs`. If it is not null or empty, the code passes it to `ConfigManager.DeserializeLostList` to fill `_isLostEnableList`. Otherwise it takes the fallback branch. The local is named `configJson`, but this code never treats the value as JSON; it just hands the string through. The name ties the caller to a format that belongs to the deserializer, and that format could probably change without this code changing. I'm renaming it to `configStr`, in step with the same value becoming `lostStr` in `MainGameManager`. A name that drops the format entirely would also work, but matching the sibling keeps both readers consistent.

This is a rename only. The null/empty check, the deserialize call and the else branch keep their logic. No test should see any difference; a clean compile is the real check. A quick manual check that the shop still opens the lose-kind list the same way, with and without a saved config, would confirm nothing slipped.